The uninstaller's helper for removing leftover folders, such as the Start Menu shortcut folder and the install directory, has a vague name that doesn't say what it does. Readers can't tell how it treats those folders. The name should state its purpose plainly. Behaviour stays the same.

After removing the two shortcut files from the Start Menu folder under `UninstallProduct.Name`, the uninstall flow calls `TryDirectory` on that folder. It calls it again on the install `directory` after the file loop. The name `TryDirectory` says only that it tries something with a directory. A reader has to open the method to learn whether it deletes recursively, deletes only when empty, or just checks existence. The body sits in a try block. I still need to read it and confirm it is a non-recursive delete that quietly does nothing on a folder that still holds files. Only then can I name it for that.

I'm choosing a rename over a comment at each call site or a change to recursive deletion. The intent belongs in the name, and removing user data recursively would change what the uninstaller does. The method is private and static, so the two calls in this class are probably the only ones, but the project still needs a check for others. A test should pin that an empty folder is removed, a folder with remaining files is left alone, and neither case throws.